The generated tendering-support controllers, BidCodeQuestionSupplierControllerGenerated among them, inherit from a DataSheetControllerBase that sits under each area's own Controllers namespace. The Tendering area's DocumentGroupEditControllerGenerated follows the same pattern. Meanwhile a shared DataSheetControllerBase is wanted directly under AlneDex.DataSheetManager, so every area extends one common base instead of its own copy. These files also carry long lists of using directives they no longer need. They pull in Community, Archive, ReferenceData and Marketplace namespaces that add noise and extra coupling. Point these controllers at the shared base and drop the stale imports.

Right now BidCodeQuestionSupplierControllerGenerated derives from AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase, typed on BidCodeQuestionSupplierModel. The class comment says the controller exposes Create, Update and View GET actions over one pipeline: build the model, check credits, run the meta-actions, load from the tendering service and render. Which base it inherits decides where that shared behaviour comes from. The Tendering area has the same shape with its own area-local base. The aim is to make AlneDex.DataSheetManager.DataSheetControllerBase the single base, so I re-point the base type here and in DocumentGroupEditControllerGenerated. The generic argument stays the same in both.

The base name is fully qualified, so changing it needs no new using directive. I could keep a thin area-local subclass of the shared base and leave the generated controllers alone. That leaves an extra layer with no purpose of its own, and it keeps the per-area duplication in place, so I target the shared base directly.

Alongside this I prune the using directives. In this file that means the Actions, ClientContext, ModelProperties and Util namespaces, the Composite families (Grid, Panel, Tree, LayoutGrid), Formatters, MvcBase.Models and Converters. It also covers the AlneDex Community, Marketplace controllers and helpers, Archive, LeadPage and ReferenceData client namespaces. What stays is Collections, MvcLib.Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers, MvcBase.Helpers, SOA, System.Web.UI and Marketplace.Common.Models. The risk is an extension method or type resolved only through a removed namespace, which shows up at compile time. I still need to check the body against the remaining set, and the same holds for the sibling files I trim.

Other work is needed. The shared base has to exist in AlneDex.DataSheetManager with a generic signature that accepts these models and offers the members the generated code overrides or calls. I still need to confirm that, plus whether the area-local bases are deleted or only orphaned. Any other controller that derives from the old bases needs the same switch, and since these classes look generated, probably so does the template that produces them. A test should pin down the inheritance: BidCodeQuestionSupplierControllerGenerated and DocumentGroupEditControllerGenerated should be assignable to AlneDex.DataSheetManager.DataSheetControllerBase of their model. The Create, Update and View flows should also still run the credit check and the meta-actions before loading and rendering.